The doc comment on GetDataObjectAndDepedencies in IXPressEntryAPI misdescribes how its two deletion flags work together. Callers reading it could think bShowDeletedRecords is independent of bRecordDeleted. The summary should say accurately what each flag does, so callers pass the right combination.

Today the summary treats the two booleans as separate switches: bShowDeletedRecords "also brings deleted dependencies", and bRecordDeleted lets bd be found although it is deleted. I read this as the comment being wrong about the relationship. bRecordDeleted is what finds a deleted bd. With bShowDeletedRecords the call then brings back the dependencies that were deleted along with it, not deleted dependencies in general. I still need to confirm that against the implementations of this interface before I reword anything.

Only the XML summary changes. The signature, the parameter order and the ByRef bd and sErr stay as they are, so no caller or implementer needs touching. The misspelled "Depedencies" stays because callers use that name. The new text leads with bRecordDeleted, since it governs finding bd, and ties bShowDeletedRecords to it. There is no behaviour to test. A reviewer should just check the wording against what the implementation does with each combination of flags.